When programming an ECG over DALI, a device that never answers a read, such as the password-1 status read at the start of OEM programming, leaves the run hanging. The run should end in the DALI response timeout state, as it does when a whole sequence goes unanswered.

Today DaliUnit_DaliReadValueResponseTimeout only acts in two states. In WriteMonitoringDataParameter it raises a disconnect. In the second handled state it updates the serial number in the monitoring data and moves the state machine with DaliReadValueResponseTimeout. In every other programming state the timeout is ignored. A read timeout during Write or WriteProperty therefore changes nothing, even though the DALI unit has probably dropped its queue at that point, so nothing more will arrive and programming stalls. I want that case to finish the run the same way a fully unanswered sequence does, so I trigger DaliResponseTimeout instead of adding a separate read-timeout transition for programming.

Scan mode is excluded with !IsScanMode. Scanning probably expects silent addresses and handles them on its own path, so ending the run there would be wrong. I also update the method's leading comment to include programming. The test drives OEM programming of a password-status property and feeds an answer block where every step is a timeout. It then asserts that the device state is ECGStates.DaliResponseTimeout.